When any admin plugin endpoint hits an unexpected failure, it answers with HTTP 500 and puts the whole exception object in the response body. Callers get a serialized dump of internal server state that they cannot use. Its shape changes with whatever went wrong, and it may even fail to serialize. The full error should stay in the server log only. Every admin controller should return a plain 500 with no body when its logic throws, so that failures look the same and predictable to any client.

Each action in these admin controllers wraps its logic in a try/catch. The catch block calls Log.Error with the action name and the exception, then returns StatusCode(StatusCodes.Status500InternalServerError, ex) or StatusCode(500, ex). The two-argument overload builds an ObjectResult, so the output formatter serializes the exception and sends it to the client. That is the whole cause. The comment above the first catch in GetCustomStatuses says the same: the body is the exception object itself. The same pattern appears in GetPrivileges, GetRegions, GetFilters, the three tree-node actions, UpdatePrivileges, and throughout the other admin controllers.

The fix I want is the smallest one. I drop the second argument so every catch returns the one-argument StatusCode, which gives a bare StatusCodeResult with no body. The Log.Error call stays exactly as it is, so the exception is still recorded on the server and the ex variable is still used. I keep each file's existing style: some use the StatusCodes constant and some use the literal 500, and I don't mix a style cleanup into this. I also reword the GetCustomStatuses comment so it describes a bare 500 instead of the exception body.

The code suggests two broader options. One is returning Problem() with a generic message. The other is removing the per-action catches and relying on central exception middleware. Both would change the response shape or the control flow of every action across many files, and that needs its own agreement. Dropping the body matches what the catches already intend: log, then signal failure. That makes it the narrowest consistent fix.

There are a few edge cases. Serializing an Exception with the default JSON formatter can probably throw on members like TargetSite. That would turn the intended 500 into a secondary failure, and a bare status avoids the issue entirely. Some front-end or integration code may read the error body today and show its message. That still needs a look, so the UI can fall back to a generic message on a bodyless 500. Some controllers in the plugin may not be covered yet, so I should search the project for every remaining StatusCode(500, and StatusCode(StatusCodes.Status500InternalServerError, overload that passes an exception, and treat them the same way. I should also check any Swagger response annotations that advertise an error body type.

A test should force the underlying logic of a representative action, for example GetRegions, to throw. It should then assert that the result is a StatusCodeResult with status 500, that it is not an ObjectResult, and that nothing from the exception, such as its message, reaches the response. A second assertion can confirm that the logger still receives the exception, so diagnosis still works.